The subdue-report mail panel shows the right data, but its `SetData` method is harder to read than it should be. A local has a misspelled name. Other locals have cryptic abbreviations. There is an alias that only restates `dbMail[5]`, a throwaway variable that exists only to feed a `switch`, and a cast that adds nothing. The collect-report panel repeats the same `switch` pattern.

I want both methods tidied so the next person can follow them easily. What players see must not change at all: the names, the loot items, the bandit icons and the gained-silver text.

`SetData` takes the mail `JSONArray` and does several things. It resolves a localized sender name from `dbMail[1]` and `dbMail[8]`. It pulls the report payload from `dbMail[5]`. It fills two shogun name labels and instantiates equipment prefabs into `panelLoot`. If the payload has at least six entries, it swaps the right-hand icon for bandit tiles. If it has at least seven, it prints the silver gained. All of that is correct. The trouble is the reading experience, and that comes from how locals are named and declared.

`mArray` is read near the top and then used only once, where it is copied into `infoData`. That gives two names for the same thing, and the first one is far from where it is used. I'll read `dbMail[5].Array` directly into `infoData` and drop the alias. This moves the lookup a few statements later. Only the sender-name conversion and a `gameObject` fetch run in between, and neither touches `dbMail[5]`. So if that entry were ever missing, it would still fail inside `SetData` before any label is written. I'm fairly confident `Common.ConvertLocal` has no side effects, but it's worth a glance.

Several names need fixing. `lblNmae` is a typo for `lblName`. `gotem` reads like "go item", but the objects are equipment, so `goEquip` is clearer. `bdArray` becomes `banditArray`, because that branch deals with bandit tiles. All three are purely local, so renaming them cannot affect anything outside the method.

`resType2` exists only to hold `(Common.TILE_TYPE)resType` for the `switch`. Casting inside the `switch` expression gives the same result, removes a confusing second "resType", and keeps the int value available for anything else. The collect-report panel declares a `resType` local the same way just to switch on it, so I'll give it the same inline cast. That keeps the two mail panels consistent, which is the main point of touching it.

The `(long)` cast on `infoData[6].Int` is probably redundant. If `Int` yields an int, C# widens it to `long` implicitly with no change in value. I'll check the accessor's return type before dropping the cast. If it returned anything that doesn't convert to `long` implicitly, removing the cast would stop the code compiling, and I would notice at once. It also matters because `ConvertCommaNumber` receives `gainRes`, and the value passed must stay exactly the same.

None of this should change behavior, so a test should pin the current output. I'd use three payloads: one with five entries, one with six, and one with seven. The checks are as follows:
- Slot 0 shows the player's name and slot 1 shows the converted sender name.
- One equipment prefab appears per loot entry, with code and level passed through.
- The icon sprite changes only for `bandit_1` to `bandit_3`.
- The silver label is built from localization key "3207" with the comma-formatted gain.

For the collect report, the name label should still change only for `resource_1` to `resource_7` tiles.